The driver's shared utilities offer no way to write a log file or to reach a console window. Both the business-logic exe and the tests need that. When the driver starts, it should log to a file it can be told to use, with a sensible default, at a chosen level. The log must stay readable, movable and uploadable while the driver runs. There should also be a console writer that callers can share.

Today the static Utilities class only covers folder and path helpers, such as finding the driver's folder next to Obvorix.Driver.BusinessLogic.exe. Nothing in it sets up log4net, so any logging the exe does probably either goes nowhere or relies on per-app config. The new Mono test checks that App_Data/Driver.log contains "Console server running" after a run with no arguments, so the driver needs one configured file log it can depend on. I'll add a ConfigureLogger that works on the root Hierarchy in code. It first removes all existing appenders, so a second call replaces the log rather than duplicating lines. It then attaches a RollingFileAppender capped at 10MB with MinimalLock, so the file is opened only for each write and another process can read or move it mid-run. The root level is set to Info when no level is given, and the hierarchy is marked Configured.

If the file name is null or empty, it falls back to DefaultLogFileName, which I still need to confirm resolves under App_Data. The GUIConsoleWriter attaches to the parent process's console, so I create it lazily behind a Console property. Otherwise merely loading Utilities would attach. The lazy creation isn't thread-safe, which is acceptable for startup use. Callers in the exe still need to call ConfigureLogger early.